In the photo album, when a page has fewer photos than slots, or a slot's photo file is missing, that slot keeps whatever image and photo path it held before. After turning pages, users see stale photos from other pages, and tapping one acts on a photo that does not belong there. Separately, tapping a slot whose file does not exist still puts the view into dialog mode and disables the close button, even though no detail popup opens. Empty slots should show the default blank image and hold no path. Tapping a missing photo should leave the album fully usable.

Each page-loading loop in the album control walks a range of indices. When the photo at an index is present, the loop loads its texture and sets it on `mBookPhotos[i%4]`, then stores `paths[i]` in that slot's `AlbumPhotoMananger.photoPath`. When the index fails the check, the loop does nothing at all. The four slot renderers are reused on every page, so a skipped slot keeps the texture and path from the last time it was filled. That explains the stale photos, and the stale paths too, because tapping presumably reads `photoPath`.

The fix is to reset in every one of those loops. Whenever the guard fails, I set the slot's `_MainTex` back to `mOriTex` and clear `photoPath` to `string.Empty`. `mOriTex` is probably the blank texture the slots start with, so empty slots look the same as they do at first load. There are several near-identical loops for the initial load, page back, page forward and the half-page ranges, and I need to add the same branch to each. I considered pulling this into a helper, but I'm keeping the change local and uniform so the existing structure stays easy to compare.

`ShowDetailPicPopup` sets `m_InShowDialog = true` and `closeBtn.enabled = false` before it checks `System.IO.File.Exists` on the `.png` path. If the file is missing, nothing resets those flags. The album then thinks a dialog is open and the close button stays dead. Moving both assignments inside the exists branch means the state only changes when a popup is really shown. With the empty path I now store, `pPath + ".png"` becomes just ".png", which should not exist, so tapping an empty slot falls through harmlessly. Whether the tap handler calls this at all for an empty path still needs a look.

For testing, I want an album whose last page is partly filled. The checks are: page to it from a full page and confirm the unused slots show `mOriTex` with an empty `photoPath`; page forward and back across that boundary several times; and tap an empty slot, then a slot whose file was deleted, and confirm the close button still works and the view is not left stuck in dialog mode.